The social tests patch the scene by hand before they exercise anything. They give the login popup's toggles and back button new child objects of their own. They empty the inbox and friends lists of stray items, and they bolt Image components onto the pond header's gauges. The news tests clear stray items from their list in the same way. This setup hides what the scene really provides and can mask real wiring problems. It also repeats work the shared scene setup should own. The tests should use the parts the scene already provides, and build only what the scene truly lacks.

Right now SocialTests has two private helpers that do the scene's job for it. `Own<T>` creates a child of the requested type under the screen's game object, named after the field, and writes it into that field. So the login popup's `_facebookToggle`, `_gameServicesToggle` and `_backButton` get new objects. So do the add-friends popup's `_listCollection` and `_searchFriendTextInput`, and the friends screen's `_connectFbButton`. `Emptied` destroys every `ListItemBaseClass` under a screen's list collection, so that the list holds no item in the scene. A third workaround walks all `Gauge` components under the game controller and adds an `Image` wherever one is missing, since those gauges sit deeper than the scene parts the tests were given. NewsTests does the same emptying for its own list.

I want the tests to trust the scene for what it now supplies. Where a field already points at a real component, the test should read it with `Program.Field` and add only what is still missing. That means the `On` and `Off` labels under each login toggle, the `Label` text under the friends screen's connect button, and the placeholder text under the search input. Then if a field is unwired, the test fails instead of quietly getting a fresh object. For the back button I drop the setup entirely. I am assuming the scene wires it, and I will check that before relying on it.

The gauge loop goes too. When the first koi is still breeding and the player comes back with a grown one, the pond needs more of its parts in place. I will open the pond scene through `PondScene.Open()` rather than adding Images to every gauge missing one. That puts the knowledge of what a grown koi's pond needs in one place and keeps it out of a test. I still need to confirm that this call sets up the header gauges the old loop covered.

The add-friends popup is the one place where I cannot just read the field. Its `_listCollection` probably does not point at the popup's own list; it looks like it points at the gifting screen's. So I take the `ListCollectionFriendsClass` child named `FriendsList` under the popup, set it into the field, and give it the add-friend row prefab. I will leave a comment so nobody "simplifies" it back to reading the field. This is a deliberate lookup of an existing child by name, not the old `Own<T>` pattern.

With the scene's lists now presumably empty, both `Emptied` calls go. So does the matching destroy loop in NewsTests, which keeps its `RunTimeReset` call. The inbox setup keeps its prefab tweaks: a `LayoutElement` and the accept button's `Label`. The friends screen keeps its ranking prefab and `LayoutElement`. Both helpers become unused, so I delete them. I will also rewrite the comment above `FriendsScreen` so it no longer claims the scene gives the screen its own parts.

Some edge cases need care. The label setup on the toggles still only runs while the popup's `_hasInit` is false, so a second run does not create duplicate labels. The friends-screen setup still only runs on first use, as before. The tests should pin down several things. The inbox, friends and news lists must start with exactly the rows the test data implies, with no leftovers from the scene. The add-friends popup must fill its own `FriendsList`, not the gifting screen's. The login flow and the grown-koi pond must still run without the hand-made objects. If any of them fails, the scene setup is wrong, not the test.